Changing any display setting on this parameters object (page, colour bands, grid band, no-data value, shadow, colour balance, brightness, contrast, inversion, grayscale, histogram, or any of the map-zone lists) is meant to mark its parent section as changed too, so the parent's Serial reflects the edit. Today that only works when the parent is a parameters section. If the object sits under any other kind of parent, every setter and zone-change handler throws instead of applying the change. Setters should work whatever the parent is, and a parameters-section parent should still be marked as changed.

Every setter in this class follows the same pattern. It returns early if the value is unchanged, stores the new value, and then notifies upward. The notification is `if (ParentObject != null) ((object)(ParentObject) as DRAROVEL_ParamsSection).Touch();` followed by this object's own `Touch()`. The six map-zone change handlers, from `doGrayMapZonesChange` through `doAltitudMapZonesChange`, repeat that pair of calls. The existing comment states the assumption outright: a non-null ParentObject must be a DRAROVEL_ParamsSection. Otherwise the `as` cast gives null, and calling Touch on it throws a NullReferenceException.

That assumption is the bug. The null check tests ParentObject, but the method is called on the result of the cast, and the two are not the same reference once the type differs. Placing this object under any other owner therefore makes every property change fail halfway. The field is already assigned, but neither the parent nor this object has been touched, so Serial on this object also never moves. I want one typed way to reach the parent, checked for null on the same reference that receives the Touch call.

I plan to route all of these calls through a `Parent` accessor, so each site becomes `if (Parent != null) Parent.Touch();`. I still need to check how `Parent` is declared. If it is a typed view that does the `as DRAROVEL_ParamsSection` once and yields null for other owners, a foreign parent is simply skipped. If it is declared on a common base type that has Touch, any parent gets touched. Either way, the test and the call are on the same expression. One alternative is to keep the inline cast and add a second null check on its result, but that spreads the same cast across roughly twenty sites and keeps the cast-then-call shape that caused the failure. Another is an `is` pattern at each site, which has the same duplication problem. A single accessor keeps the rule in one place, so if ownership changes again only that one member has to change.

On edge cases: the early `return` when the value is equal stays, so an unchanged value still touches nothing. With no parent at all, only this object is touched, as before. With a parameters-section parent, the order stays parent first, then self, which matches the doc comment on the zone handlers saying the parent section is touched before this object. For the setters whose branches assign either the backing field or something else (the `else { page = @_value; }` shape), only the tail changes, so whatever the first branch does remains as it is. I also need to confirm that reading `Parent` is cheap and has no side effects, because it now runs twice per call.

Beyond this class, other generated parameter classes with the same `ParentObject`-cast pattern probably need the same treatment, and the declaration of `Parent` has to exist on this type or its base. I should search for other uses of `as DRAROVEL_ParamsSection).Touch()` across the project and make them consistent. I also want to check whether anything relied on the exception as a signal that the object was misplaced, although that seems unlikely.

Tests should cover four cases. With a DRAROVEL_ParamsSection parent, changing any property or raising a zone-list change must advance the Serial of both the parent and the object. With no parent, the object's Serial advances and nothing throws. With a parent of some other type, the setter must complete and the value must stick, and whether that parent is touched should match what `Parent` is defined to return. Setting the same value twice must leave both serials unchanged the second time.